When a client saves trend settings, the position of the pen legend is ignored. The web control writes the other display options onto the existing trend, but the legend always stays docked where it was. The client's chosen docking should persist like the other trend display options.

SetTrendInfo copies client settings from a TrendInfo onto an existing Trend. That covers the scrollbar flags, title mode, title font and many other options. Its doc comment says Id, the time formats and PenLegendDock are left unchanged. Id and the time formats probably have good reasons to stay fixed. PenLegendDock, though, is a plain display preference that TrendInfo already carries. Skipping it means any change the user makes to the legend position is silently lost on save.

The fix is to assign trend.PenLegendDock from trendInfo.PenLegendDock next to the scrollbar assignments. I also need to drop PenLegendDock from the summary so it lists only Id and the time formats. The assignment is direct, with no cast like the one on TrendTitleMode, so the two types presumably already match; I should confirm that. I should also check how TrendInfo is filled on the way out, so a round trip does not reset the dock to a default. A test should set a non-default dock in TrendInfo, call SetTrendInfo, and assert the trend's PenLegendDock matches.